The public method that reloads configuration from disk is misspelled as `RefreshConifgs`. Callers have to type the typo, it is hard to find by search, and it looks careless. It should be spelled `RefreshConfigs`, and behaviour should stay exactly as it is.

Today the static `Config.RefreshConifgs` forwards to the protected instance method `_RefreshConifgs` on the cached `s_configs`, and that method reloads every value from the XML file. The doc comment on `s_configs` also refers to the misspelled name. Keeping the old name as an obsolete alias that forwards to the new one would spare callers a break. But this is a plain transposition, so I want the wrong spelling gone everywhere rather than left as a second entry point. I'm renaming the public method, the protected helper, and the comment reference together, and leaving the bodies untouched.

Every caller has to move to the new name. That includes the three calls in `ConfigInformationTests`. Other call sites in the project still need a search, probably including reflection or string uses of the name. The existing test already covers what matters and should keep passing under the new name. After the file is rewritten, a refresh picks up `WaitTime220W`, and a missing key falls back to its default. After the file is deleted, a refresh makes `GetSetting` return an empty string.